The shared libraries this form depends on are now published under the Fenix name instead of Sylania: Fenix_Datos_GT and Fenix_Mensajes_Pantalla. The sales invoice item form still imports and fully qualifies types from the old Sylania namespaces. It no longer builds against the renamed libraries. It should compile and behave exactly as before, with every reference pointing at the Fenix namespaces. The invoice screens that set this form's parameters need the same treatment, so the sales flow keeps working after the rename.

Today frmMovimientos_ventas_facturas_items_base imports Sylania_Datos_GT, its mTiposGeneral and mVariablesGlobales modules, and Sylania_Mensajes_Pantalla. Several public parameter fields also spell out their types in full: PARAMETRO_TIPO_FORMA_EMISION (TiposFormaEmisionFacturaENUM), PARAMETRO_TIPO_CONDICION_IVA (TiposCondicionIVAClientesENUM) and PARAMETRO_TIPO_BENEFICIO_DCTO_567_2019 (Module2.TiposBeneficioInscriptosIVADto5672019). Once the data and message libraries carry Fenix root namespaces, both the imports and the fully qualified names stop resolving.

I could shorten the qualified field types and lean on the imports. But the callers set these fields with fully qualified enum values, such as Sylania_Datos_GT.Module2.TiposBeneficioInscriptosIVADto5672019.No_beneficiario in the manual invoice form. So the least risky move is a one-to-one swap of the prefix, keeping every module path and member name the same. Nothing else about the fields changes: PARAMETRO_REGISTRO_PERFIL_VENTA keeps its Integer.MinValue meaning of "no sales profile", and the defaults stay where they are.

Callers have to move at the same time: frmMovimientos_ventas_facturas_manual_B, frmMovimientos_ventas_facturas_B, the stock adjustment screen, the fiscal printer driver and the other forms importing Sylania_*. One edge case is that Fenix_Generador_Listados still exposes a Global_Sylania module, and Global_Sylania.cadenas_caracteres is imported directly. Those are member names, not assembly roots, so I leave them alone. Project references need a look too. A clean build is the real test, along with a quick check that opening items from both invoice screens still passes the emission form, VAT condition and 567/2019 benefit through correctly.